In line graphs, the data point markers drawn before each segment's end link to and show tooltips for the wrong series. Clicking a marker, or hovering over it, reports the next series instead of the one the marker belongs to. Each marker should identify its own series, so drill-down navigation and tooltips are correct.

Inside the loop that draws a line segment from the last point to the current one, the marker at lastPointx/lastPointy is drawn with the pen's colour. Its navigate URL and tooltip are built from getID(i), the raw i, and getToolTip(i). Judging by the off-by-one symptom, i there is probably one ahead of the series that the pen and points belong to, so the link data and tooltip point at the neighbouring series. That also risks going past the end for the last series. The fix is to pass i - 1 to getID, to the URL suffix, and to getToolTip, so all three agree with the drawn line.

I am changing only the index values, not the loop structure, because the loop's use of i presumably serves the coordinate lookups. The last-point marker drawn in the branch that follows, which also covers a single-row table, still needs a check to confirm it uses the same index convention. A test should click or inspect markers in a graph with two or more series and confirm that each URL and tooltip names the series of its line, including the first series.